The aiming control test covers dragging the bow and releasing it to fire. It says nothing about the draw sound, so a regression where the sound never starts, or keeps playing after the shot, would go unnoticed. The test should pin down that the draw sound plays while aiming and stops on release.

The control test already drives the pad through a drag. It checks that the arrow path's first point matches the line renderer's first position and that the camera is offset from the player by the expected amount. Then it calls pad.OnPointerUp and looks for the single active ArrowShoot owned by the player. The player probably carries an AudioSource for the bowstring draw sound, but the test never looks at it, so the audio part of aiming is untested.

I'll fetch the AudioSource from the player with GetComponent, after the path is captured and before the release. At that point I assert isPlaying is true. Right after OnPointerUp I assert it is false, before the arrow lookup. Checking right at the release keeps the assertion tied to the pointer-up handler and not to anything that happens later in flight. It still needs a look whether the player really has exactly one AudioSource. If other sounds share that component, the false check could depend on them.